The check-report routine that exercises cable report building is hard to read because its locals have meaningless names. The report builder instance is called `nb`, and the dimension offset passed to the drawing step is called `nc`. Anyone reading the checks has to trace each name back to its declaration to learn what it holds. The same cleanup is going on in neighbouring command helpers. I want this routine's names to say what they hold, so the test logic reads clearly and is easier to maintain. Its behaviour and the messages it reports must stay exactly as they are.

Today `RunCheckReport` creates a `CableReportBuilder` with the source database and the loaded `ProjectSettings` and stores it in `nb`. It pulls the settings into `s`. It computes `s.ToUnits(4)` into `nc`, which is only ever passed as the last argument to `EnDims.Draw` for every net reachable from the two root lines. After that, `nb` is used repeatedly. It builds the NET_0 and NET_1 reports, it rebuilds labels after the span change, its `CollectSortedTexts` output is checked for the new span values, and it rebuilds the NET_0 report after project sync and again after span marks are toggled. None of these uses tells the reader anything through the name. `nb` and `nc` look like leftovers of sequential naming, and they carry no meaning.

The fix is a pure rename. `nb` becomes `builder` because it is the one report builder shared across the transactions after the drawing step. `nc` becomes `offset` because it is the drawing-unit value handed to `EnDims.Draw` for dimension placement. I am reading that meaning from the call site only, and I should confirm it against the parameter name in `EnDims.Draw` before settling on the word. `s` is short but conventional for settings across these command files, so I leave it alone. The names that already say what they are stay too: `net0Id`, `net1Id`, `net0Before`, `net1Text`, `poleNumber`, `spanBefore` and `spanAfter`.

I could restructure instead, for example by pulling the repeated `builder.CollectSortedTexts(tr, net1Id)` call into a local, since the span check calls it twice. That would change evaluation order in the `&&` chain and how often texts are collected, and this work is meant to change no behaviour. The rename stays strictly textual. Every call, argument and check condition keeps the same order, and the Russian messages passed to `check` keep their text and interpolations exactly.

I have to watch for collisions and shadowing. No other local, lambda parameter or out variable in the method is named `builder` or `offset`. The lambda `l => l.Id == root` and the out variables `net0Ok`, `net1Ok` and `ok` are unaffected. Every occurrence of `nb` must be caught, including the two inside the long `check` expression. If one is missed, compilation fails, so the compiler guards against a partial rename. The `log` parameter is already descriptive and stays.

Other command helpers get the same treatment, such as `ReportSpanLabels`, `ReportPoleSupports`, `ApplyConnectionChanges`, `MeasureSpan` and `VerifyLampLabels`, so this routine fits that cleanup. Each of those is private or internal, so renamed parameters do not affect callers that pass arguments by position. Anything calling with named arguments would break at compile time, which probably does not happen but is worth a quick search.

Testing needs no new assertions, because this routine is itself a check. Running the check report on a sample drawing should produce the same sequence of pass and fail results and the same message strings as before. That covers the NET_1 span shrinking by 4 m, the rebuilt labels containing both new spans, and the NET_0 report differing after sync. If any outcome or text changes, something other than naming was altered.